When a camera's privileges finish loading before the view has assigned the video player, the page tries to set the zoom flag on a player that is not there yet. That fails, or at best leaves zoom unset. Zoom availability should come out right whichever finishes first, the privileges load or the view handing over the player.

Right now, once the privilege transaction completes, the initialization path writes this.Player.IsZoomable straight from _privileges.HasGrantedPrivilege with the zoom GUID, and it assumes Player is already set. The player setter already handles the opposite ordering for the feed: it calls RenderVideoFeed(_videoFeed) when the view sets the player after InitializeAsync. Nothing like that exists for zoom. So if privileges arrive first, the dereference hits a null Player. If the player arrives first, IsZoomable is set correctly, but only because of the ordering.

I'll give zoom the same treatment the feed gets. The initialization path guards the assignment with a null check on Player. The setter, inside the same callback that renders the feed, applies IsZoomable when both _playerViewModel and _privileges are non-null. The alternative of making initialization wait for the player would couple two unrelated lifecycles, so I'm not doing that. The GUID string now appears twice, which is tolerable for this fix. A test should cover both orderings, player-then-privileges and privileges-then-player, and check that IsZoomable matches the granted privilege with no exception. The PTZ support initialization after the zoom assignment probably needs a look for similar player dependencies.